The PvP arena test skips the fight. It ends the level by calling the Victory result directly, so it never checks that killing the opponent is what actually wins. The test should fight for real: the player damages the "mage_pvp" opponent until it dies, and the level's own Victory action ends the match. Only then should the server scores show and the player return to town.

Right now the test enters the arena, checks the AP count is 4, and then calls LevelManager.Instance.EndLevel(LevelManager.EndLevelResult.Victory) itself. That bypasses the path a real player depends on: the opponent dies, its trigger completes, and the level's Victory action (probably defined in QuestData pvp_arena) ends the battle. If that wiring broke, this test would still pass. I want the win to come from killing the opponent. I'll get the self player from ActionControllerManager and find the opponent by scanning for an alive, active ActionController whose name contains "mage_pvp". A lambda re-runs that lookup each time, so I can tell when the opponent is gone.

There are a few edge cases. The opponent may not be spawned yet when the arena loads, so I first wait with BattleKit.Until until the lookup finds it. After that I call CombatTests.Shoot repeatedly until the lookup returns null. I cap this at 100 attempts so a bug can't turn into an endless loop. If the opponent survives all 100, the wait for the result panel still fails with a clear message. I'm also renaming the test to say the battle is won by killing the opponent. The rest stays as it is: waiting for UIPVPCombatResult, the scores, and the return to town.